Nearly every test class repeats the same opening: start the game, wait, tap the title, close the story popup, wait. Each class also keeps its own copy of the "shown text contains every part" assertion. The copies have started to differ. Tests need one shared way to reach the main screen, for a fresh or a named account, with a chosen wait afterwards, and one shared containment check.

Today `GameRun.ToMainScreen()` only builds a default `GameRun` and runs a fixed sequence ending in "wait 3". Any test that needs a named account and prefs file therefore writes the sequence out itself. So does any test that needs to stop before the three seconds pass, such as the battle test that watches the Ready/Start banner appear. So does any test that starts on the title to read the notice board first. I plan to give `ToMainScreen` optional account, prefs and trailing-command parameters, keeping "wait 3" as the default so existing calls behave the same. I will also split out the title-to-main taps as a public array. Tests that begin on the title can then replay just those taps after their own steps, and add their own wait. A single default-wait method would not cover those two cases.

Alongside that, I plan to move a `Has` helper into `GameRun` that asserts each part is contained. The test classes can then pull it in with `using static` and drop their private copies. BattleTests' copy also dumped the shown text on a miss, and the shared helper does not do that. The callers' flows need checking: each should still reach the same screen with the same waits as before.